Two problems in the humidifier prescription presenter. When there is no current humidifier prescription, loading falls into the error path instead of showing "unknown humidifier". Saving also reports success even when the facade says the save failed. Loading should show the unknown-humidifier default, and saving should report success only when it really succeeded.

When loading, the humidifier presenter assigns the result of PrescriptionsFacade.GetCurrentHumidifierPrescription(0) and then reads humidifierPrescriptionData.Equipment.Description at once. A null result therefore throws and lands in the catch block, so the UnknownHumidifier default is never set. I want to fall back to a fresh HumidifierPrescriptionData when the facade returns null. I still need to check that its constructor sets up Equipment; otherwise the same dereference fails again. A separate null branch would repeat the default-description logic that already exists.

When saving, saveSuccess comes from SavePrescription, but the branch looks only at validationResults.IsValid. Both branches then overwrite saveSuccess, so the facade's answer is thrown away. I'll require saveSuccess && validationResults.IsValid. The mask presenter has both patterns, the accessory presenter has the save pattern and the device presenter has the load pattern, and each gets the same treatment. Tests should cover two cases: a null current prescription loads with the unknown-humidifier description, and a facade that returns false with valid results is reported as a failure.